BackupManager's public entry points have opaque hex-like names. Because of this, the pages that queue a change description and save a backup are very hard to read and maintain. They need descriptive names that say what each call does, so callers can tell at a glance what the backup step is doing.

BackupManager has three public methods, and each is a thin wrapper. The static one returns GetInstance(). The one taking a change object converts it with Convert.ToString and passes it to AddChange. The one taking a directory and a name forwards to SaveBackup. Their behaviour is fine, but their names carry no meaning. At call sites such as the team-change and name-editor pages, the backup sequence reads as noise. I'll rename them to GetManager, QueueChange and BackUpSave. The existing summary comment on QueueChange already matches its new name.

This is a pure rename, so the bodies stay untouched. I'm keeping thin wrappers rather than exposing AddChange or SaveBackup directly, so callers keep the same signatures and the object-typed parameters. The main job is updating every caller across the project in the same pass, and I'm also tidying nearby opaque names like AllPlayerStaffs, TranslateKey and IsValidChange in those pages. A compile is the real check, plus a smoke test that a backup still queues and saves.